Unschedule All does not clear the board: tasks that the move check keeps in place stay scheduled, yet the status text claims everything went back. Users expect Unschedule All to send every scheduled task back to Unscheduled, so the board can be replanned from scratch.

Today UnscheduleAll keeps only the tasks where IsScheduled holds and CanMove(CurrentWorkspace, task) agrees, then runs SchedulingEngine.UnscheduleTask on each. Any task that CanMove holds in place survives the bulk action. The status message reads "Moved every task that may move back to Unscheduled", which most users read as "everything". The service test confirms this: after UnscheduleAll, "m3" is still scheduled. I could add a separate "force" command instead, but the bulk action is plainly meant to clear the board. CanMove fits single moves, not an explicit request to wipe the whole plan.

So I drop the CanMove filter and keep only IsScheduled. I snapshot that list with ToList before unscheduling, because unscheduling mutates the tasks I am iterating. The message becomes "Moved every scheduled task back to Unscheduled." The doc comment above still says only UnscheduleTask lifts held tasks, so it needs a look. The service test should assert that no task stays scheduled. Separately, the view model's selected task, work package and resource are detached copies. They need refreshing on workspace change, because saving a stale copy would undo a bulk change. The view model test should pin that down.